InitializeLogging is meant to stop concurrent callers from interleaving their updates to the source and log file name, but it does not do this reliably. Concurrent calls should be serialized consistently, in this logger and in each of the sibling logging classes that share this pattern.

Right now InitializeLogging locks on m_strSource itself, and the block then assigns a new string to that same field when a non-empty Source is passed. The next caller therefore locks a different object, so two callers can be inside the block at once. m_strSource also starts as null here. If nothing sets it before the first call, the lock statement throws ArgumentNullException. Strings make poor monitors anyway, because equal literals may be interned and shared with unrelated code.

The fix I want is a private static readonly object used only as the lock. It never changes and is never null. Locking on typeof of the class would also be stable, but it is publicly reachable, so a dedicated field is cleaner. The same lock(m_strSource) pattern appears in the other logging classes, so each one gets the same field and the same lock. I'm also dropping the comments that describe the old lock object. Property setters that write these fields still need a look, since they probably bypass this lock.

A test should call InitializeLogging on its very first use, while the source is still null, and expect no exception. It should also run concurrent calls with different Source and LogFile values and check that the final pair of values comes from a single caller.